The page that completes a sales invoice has small clutter that makes its network code harder to read than needed. It converts the collection key again just to build the Schedule request, even though the key probably already has the right type. Several single-use locals and `== true` comparisons wrap the result of the no-connection prompt or a parsed server reply before a single test. I want this tidied to match the cleanup going on in other pages, with no change in what the page sends or how it responds to retries and payment results.

In the Schedule request the page builds a JObject whose "Pkey" is `Convert.ToInt32(StaticVariable.pk_collection)`. I believe `pk_collection` is probably already an int, which makes the conversion a no-op, so I pass it straight in. This needs checking before I rely on it. If the field were a string or some other type, dropping the conversion would change the JSON the server receives, from a number to a string. I will confirm the declaration first.

The three catch blocks each await `Function.Popup.Message_try_catchAsync(ex)`, store the result in `is_try`, and then test `is_try == true` before setting `_type_connet` to Received, Send or Received2. The method returns a plain bool, and another page already uses it directly in an `if`. So I can await it inside the condition without changing behaviour. The order of operations stays the same. `PageAlertNoConnection` is created and its Disappearing handler is attached before the prompt is awaited. `_type_connet` is still only changed when the user asks to retry. Otherwise the Disappearing handler sees the earlier value, as the existing comment says.

The payment branch works the same way. `is_payment = Convert.ToBoolean(responseString)` is tested once, so I inline it. Inlining keeps the existing behaviour for any reply that is not "true" or "false", which still throws from `Convert.ToBoolean`. I am not changing how that case is handled here. I considered replacing `Convert.ToBoolean` with `bool.TryParse`, but that would change behaviour, and this is meant to be a tidy-up that other pages are getting too, alongside renames like `index_state` and `home_page`.

Nothing outside this page has to change for these edits. To test it, I would want to confirm that the Schedule request body serializes "Pkey" exactly as before. A retry answer of true should set the matching TypeConnect value in each of the three paths, and false should leave it unchanged. A "true" reply on the payment call should still go to the main page.